The device diagram placement code hard-codes the 470 by 600 fitting area in several places: the scale ratios, the scale itself, and the centring offsets. Anyone who changes the area has to find and edit every copy, and if one is missed the diagram is scaled to one size but centred for another. The area should come from the project's shared configuration values, so it is defined once and the existing scaling and centring stay exactly as they are.

Right now the method works out the block's extents from its entities' boxes. The variable called blockWidth is the top-to-bottom span and blockHeighth is the right-to-left span, and the names look swapped. It compares blockWidth against 470 and blockHeighth against 600, picks the tighter ratio as the scale, and then shifts newPoint by half the unused space on each axis. The literals 470d and 600d appear three times each. I want to replace them with the shared Constants values, MaxDeviceDiagramHeight for 470 and MaxDeviceDiagramWidth for 600, which probably already exist. I'll check that their values match. Mapping them to the right axis matters. Because the variable names are confusing, I pair each constant with the literal it replaces, not with the variable's name. blockWidth goes with the height constant and blockHeighth with the width constant.

I'm not renaming the variables or changing the formulas, because that would mix a behaviour change into a refactor. If the constants are integers, the arithmetic still works, since each expression also involves a double. A test should pin the scale and the resulting point for a known block. For example, a block spanning 940 vertically and 600 horizontally should still give a scale of 0.5. The test should also confirm that offsets computed from the constants match what the old literal values produced.